When a folder's grid sits on a tab that is not shown, switching to that tab brings up the wrong columns. Its headers fall back to raw property names, and hidden columns reappear. Every tab should show the same headers and visible columns as the first one. Rows on tabs the user cannot see should also not count as the selected message.

Each grid is set up in the same way. I hook up dgv_RowStateChanged and dgv_CellClick, assign DataSource, and then change the headers and visibility by column index, which follows PMessage's property order. On the first tab that works. A grid on a tab that has not been shown yet has no handle, though, and its columns are probably generated again when the handle is finally created. That happens when the tab is shown, and it discards the header and visibility settings. Reading grid.Handle before DataSource is assigned forces the handle to exist early, so columns are generated only once. This keeps a single setup path, rather than re-applying the settings on every tab switch.

Separately, dgv_RowStateChanged accepts only a row whose state is exactly Selected, Displayed and Visible, and it ignores index -1. A row in a grid on a hidden tab is still flagged Displayed, so it can pass that check. I'll also require e.Row.DataGridView.Visible. The test should select tab 1, pump messages, and assert that its visible headers match tab 0's four Arabic headers.